Packaging mishandles several ordinary inputs. A Blio/XPS package whose "[Content_Types].xml" is one file, not a folder of interleaved pieces, has its content types left untouched, so parts the packager adds, such as the book's metadata, get no declared type. A malformed AssetList.xml is quietly treated as an empty list and packaging carries on. An ePub chapter that uses a DTD entity such as &nbsp; should reach the package unchanged. Wanted: content types are updated in both layouts, an unreadable asset list is reported as missing for both ePub and Blio, and such chapters are copied as they are.

Today the content types step in the XPS path only runs when "[Content_Types].xml" under the xpsTemp folder is a directory. That fits interleaved packages, where the part is a folder of pieces, but a single-file part is skipped entirely. So when the packager adds Metadata.xml under Documents/1/Other/KNFB, nothing declares an xml type for it. The fix is to treat the one file as a list of one and reuse the per-piece loop, not to write a separate branch for it. There is a second problem in that loop. The renamed file names are passed to Regex.Replace as patterns, so the dot before an extension matches any character. Escaping them makes the match literal. The prefix overlap, where a short name also matches inside a longer one, is still there, and I am leaving it alone here.

DeleteExistingZipEntries picks out content types entries with a case-sensitive StartsWith, while extraction ignores case. Its own summary says it must remove exactly what AddLatestFilesToZip adds back. If the two tests disagree on case, an entry could be extracted and re-added without the old one being deleted, which would leave duplicates. I'll make the delete side use OrdinalIgnoreCase so both sides agree.

For the asset list, PackageHelper catches any deserialize failure and replaces the list with an empty AssetList. A truncated "<AssetList>" then packages a book with its videos and other assets silently dropped. Failing with Blio_Error_No_Asset_List, the same code a missing file gives, is more honest, and callers already handle QXP_ERR_ASSETLIST_MISSING. While there, I'll wrap the reader in using, and also the StreamWriter in the text replace helper, so a failure does not leave a handle open on a temp file that later cleanup needs to delete. I also need to check that the Blio path does not run into "Unable to open package!" first when given a broken xps. The catch there currently swallows the exception, so CompressXps goes on and can delete entries from a package it never read. Rethrowing stops it before any deletion. I still need to look at how that propagates to the returned error code, because the test wants QXP_ERR_ASSETLIST_MISSING when both the xps and the asset list are bad.

The chapter with a DOCTYPE and &nbsp; is the edge case on the ePub side. A plain XML parser that is not resolving the XHTML 1.1 DTD cannot expand that entity. Wherever chapters are parsed to rewrite video references, the right outcome for a chapter it cannot read is to copy it byte for byte rather than fail or mangle it. That handling lives outside what I am touching here and probably needs a look to confirm it falls back to the original text.

The tests should pin each of these down. In the ePub test, Flow_1.xhtml gains the DOCTYPE and an entity, and the output must still contain "<p>Two&nbsp;pages</p>". The second-book Blio test switches to a single-file content types part and adds a metadata file. It should expect exactly the metadata under Documents/1/Other/KNFB, the page, the image and "[Content_Types].xml", in ordinal order. The content types text must keep the png default and then gain an xml default with ContentType text/xml.

The error test gets a malformed AssetList.xml for ePub. It also gets one for Blio, paired with a book.xps that is not a package, and both must return QXP_ERR_ASSETLIST_MISSING. The existing assertion that the out folder stays empty then checks that neither failure leaves a partial package behind.